When I switch away from a Pozycja data tab and come back, only part of its saved filter comes back. A filter with a second condition (for example "predkosc" = 45 OR "czas" = 08:30) loses values while it is being restored, and the grid on that tab does not match what the filter boxes show. The same restore routine exists for the Zdarzenia and Odczyty tabs. Every filter field saved for a tab should reappear intact when I return to it, and the grid should be filtered by all of those fields again.

PozycjaUstawieniaFiltryOdtworz reads the row for the current tab out of PozycjaParametryZakladki and assigns each value to a date picker, combo box or text box in turn. Going by what the others describe, setting a text box raises a rebuild that writes the current control values back into that same row. So after tBoxFiltr1Pozycja is assigned, the row is overwritten with whatever the later controls still hold, and the later reads get stale or empty values. The Zdarzenia and Odczyty versions have the same structure.

The least invasive fix is to take a local Clone of the array at the top of each restore routine. I'll shadow it under the same name so the assignment lines stay as they are. I'd rather not suppress the TextChanged handlers with a flag, because that touches every handler and is easier to get wrong. The intermediate rebuilds still run against half-set controls, so each routine needs a final UstawFiltrWidok… call once every field is set. That way the view reflects the complete filter.

The current test only checks that one filter survives the tab switch. It should set the first and second filter with OR between them and expect 2 rows. It should then switch to another data tab and check that both text boxes are empty, filter that tab separately on czas 08:45, and go back. On return, all five controls should read "predkosc", "45", "OR", "czas", "08:30", and the grid should show 2 rows again.